The title-screen tests do not cover the full-screen white overlay. Nothing checks that, once the player clicks to start, the white panel is ordered to draw above the logo on the overlay canvas. Nothing checks that it stays fully transparent while the intro plays. Nothing checks that in the pro-mode path it eventually becomes fully opaque. A regression in draw order or fade timing would go unnoticed. The tests should pin these behaviours down and confirm the pro-mode sequence runs without logged errors.

The test fixture builds the title-screen objects: the helicopter, the ambience, the title screen, the title monkey, the trees and the watermark. It has nothing for the overlay canvas. So whatever the title code does with the screen-white panel (a `ScreenWhiteAction` with an `Image`) runs against missing objects or is never observed. I want a minimal but realistic hierarchy. That means a canvas named "Overlay" with a "ScreenWhitePanel" child and a "Logo" child. The white panel carries an `Image` whose colour starts with alpha 0 and a `ScreenWhiteAction` component. It is deliberately placed first, before the logo, so a reorder can be detected.

The assertions follow what the title flow should do. Right after the mouse-up that starts the game, the panel should be the second child of its parent. That means it has probably been moved after the logo so it covers it. After the intro frames, once the monkey has settled, its alpha should still be 0, so the flash has not fired early. In the pro-mode test, alpha should still be 0 after the first 45 frames. It should reach exactly 1 after a further 360 frames, which is probably enough time for the fade to finish. I assert exact values only at those points and not mid-fade, because intermediate alpha depends on frame timing.

I keep `white` as a static alongside the other fixture objects so both tests can reach it. I end the pro-mode test with `NoErrors()` to catch exceptions thrown by the overlay code while it fades. Only this test file needs to change. The exact timing the production code uses for the fade still needs a look to make sure 360 frames is sufficient.